Two background index caches, the CSV strip and the text line index, each keep their own copy of the same per-file bookkeeping. Each holds the running or last pass, the failure that stops an unchanged file from being rescanned, the last-used stamp, and the least-recently-used eviction once the cache passes its size limit. The copies have drifted only in naming so far. Any fix to the retry-on-failure rule or to eviction has to be made twice, with the risk that only one service gets it. Both services should share one implementation, and their behaviour should stay exactly as it is today.

In the CSV strip service, FileState carries its own Key and Gate. It also has a volatile Scan task, Failure, FailedLength, FailedWriteUtc and LastUsed. StateOf does GetOrAdd on _files, stamps LastUsed with Stopwatch.GetTimestamp, and, when _files.Count exceeds MaxFiles, removes the least recently used entry whose Scan is completed and which is not the one just asked for. The removal is a conditional TryRemove on the key/value pair. StartIfStale locks Gate and does nothing if a scan is running. It throws an IOException wrapping the stored failure if the file's length and write time match the failed ones, and otherwise clears the failure. It then returns if the index is current, or starts Task.Run(RunPasses). The line index service's Entry and EntryOf repeat this almost line for line, with the task named Indexing instead of Scan.

The cause is plain duplication, so I'll pull the shared state and both algorithms into an abstract FileScanEntry base class in the common namespace. It will hold Key, Gate, a Pass task, the failure fields and LastUsed. I considered a separate cache class wrapping the ConcurrentDictionary, but both services already own their dictionaries and use them directly. A static generic Use<T> that takes the dictionary, key, factory and limit keeps call sites small and leaves ownership where it is. The only real difference between the two StartIfStale versions is the "is the index current" test. The CSV version checks Scanned, ObservedLength, ObservedWriteUtc and Behind(); the line index compares against its snapshot. So the shared method takes that test as a Func<bool>, called under the gate, and the work as an Action. That keeps the check atomic with the pass swap, as it is now.

Ordering inside the lock has to be preserved. The running check comes first, then the failure check, which throws before the current check, then the current check, then the start. Otherwise a failed, unchanged file could look "current" and silently return. Eviction has to keep its two guards: never remove the entry being handed out, and never remove one whose pass is still running. The TryRemove must stay the pair form, so a concurrently replaced entry with the same key is not dropped.

For FileState the constructor passes key to base(key). Path, HeaderLine and SkipLines stay its own, since its key is the composite path/header/skip string. The line index Entry can expose Path as Key because its key is the full path. Readers of Scan in CSV's window and status code and in the wait loop switch to Pass; in the line index, readers of Indexing do the same. Nothing else should reference the old fields, but I'll probably grep for Scan, Indexing and Failure to be sure. The line index reads Failure with Volatile.Read, which still works on the inherited field.

One subtlety is that the isCurrent and pass closures capture state and the local length and writeUtc. That is fine, since they run synchronously under the lock or are handed to Task.Run exactly as before. The doc comments on the service methods should point to the shared method instead of restating the rule.

Tests should pin the contract rather than the new class. With more than the configured maximum files used, the oldest idle one is evicted while a running one survives. A failed pass on an unchanged file rethrows as IOException carrying the original as inner exception, and a file whose length or write time changed is scanned again. A current index does not start a new pass, and a call while a pass is running returns without starting a second one. Both services should show identical results.